In the component-versions browser, the code that adds tool rows to the table names its fourth argument `subsystem`. The existing comment says that argument is the build-date column. The misleading name invites someone to put subsystem data into the build-date column. The name should say what the value really is.

In the loop over tool names, I fetch each tool's version with `tools.GetVersion`. I then call `addEntryToTable` with the tool name, an empty second field, the version (or `VERSION_UNAVAILABLE` if it is null or empty), and a local `subsystem` that is always `String.Empty`. The comment right above says the fourth argument is the build-date column, so tool rows get an empty build date. The variable name contradicts that comment. A later edit could easily drop a real subsystem value into the build-date column.

I'll rename the local to `buildDate` and use it in both branches. I'm keeping the named empty local rather than passing `String.Empty` inline, so the call shows which column the value fills. Behaviour does not change: both branches still pass an empty string, and the empty and null version handling stays as it is. No other code needs to change, and no new test is needed beyond checking that tool rows still show an empty build date.